FireWallEnabled wraps its registry checks in a try/catch that only catches an exception and rethrows it with `throw err`. That adds nothing and resets the stack trace, so when a registry read fails the reported origin points at this method and not at the real source. Failures should surface with their original trace, and the check should otherwise behave exactly as it does now.

Today FireWallEnabled reads EnableFirewall under the StandardProfile and PublicProfile firewall policy keys through GetRegistry. It returns true only when both values equal "1". The whole body sits in a try block whose catch does `throw err`. That handler does no logging, wrapping or cleanup, so its only effect is bad: rethrowing the caught variable resets the stack trace to this method and hides where GetRegistry actually failed.

I could change it to a bare `throw;`, which keeps the trace. But a catch that does nothing else has no reason to exist, so removing the try/catch entirely is cleaner. Exceptions then propagate on their own, and callers see the same exception type as before. The logic stays untouched, including the odd naming where domainProfile reads StandardProfile and the condition that both values must be "1". I keep the comment that points out that naming. A test should check that true comes back only when both values are "1", and that an exception from GetRegistry reaches the caller with its original frames.